The configuration table descriptors (carrier mapping, country taxation, catalogs, catalog price and discount lists, country of origin, among others) describe their columns with kinds like IntegerKey, StringKey and BoolYn. These names mix the data type with a key role or storage detail, and they are misleading: editable, nullable columns such as the Shopify carrier or a catalog title are labelled "Key". I want every descriptor to state only the column's data type (integer, text, boolean) and to keep identity separate. The carrier mapping should also identify its rows by the table's primary key. The descriptors need to stay consistent with the config SDK model.

Today each descriptor sets Kind on its columns to ConfigColumnKind.IntegerKey, StringKey or BoolYn, whatever role the column plays. In CountryTaxationMappingDescriptor, Mandant and Besteuerungsart are IsEditable and not identity parts, yet they are IntegerKey. In the carrier mapping, Carrier is editable and nullable but is StringKey. The flag that actually marks identity is already IsIdentityPart, so the "Key" suffix adds nothing and suggests a meaning the column does not have. BoolYn on the catalog's Enabled column encodes a storage convention in the kind name.

My plan is to move every column to the plain type kinds, Integer, Text and Boolean, and to leave IsIdentityPart, IsEditable, IsNullable, MaxLength and lookup settings exactly as they are. That keeps type and role separate and avoids keyed variants of each type. For CarrierMappingDescriptor I am also switching IdentityMode from DeclaredIdentityColumns to PrimaryKey. I still need to check that the underlying table really has a primary key over Mandant and Frachtfuehrer. I also need to check whether IsIdentityPart is still read in that mode, so that updates and deletes hit exactly one row.

Other descriptors not in this group probably need the same rename, so I will search the project for every use of the old kind names. I will also confirm that Boolean still reads and writes the existing Y/N values correctly. Tests should check that update and delete on a carrier mapping row affect only that row. They should also check that the catalog Enabled column round-trips its stored values, and that every descriptor still passes whatever validation the SDK applies to kinds and identity columns.